The two public DevIL entry points, the one that decodes bytes into a Bitmap and SaveBitmap, each repeat the same steps to decode the input data and report a failure. SaveBitmap also switches on DevIL's file-overwrite setting on every call, even though it is a library-wide setting. This duplication makes it easy for the two paths to drift apart in error text or cleanup. I want decoding, its error reporting and the cleanup of a failed image handled in one place, with DevIL configured once. Callers should see no change in behaviour, including the existing-file check in SaveBitmap.

Right now both DevILLoad and SaveBitmap call BindNewImage, which initialises DevIL on first use and then generates and binds an image. Each method then calls Il.ilLoadL inside its own try block and throws "DevIL could not read the image (error 0x…)". The finally block probably deletes the image in both. SaveBitmap also calls Il.ilEnable(Il.IL_FILE_OVERWRITE) before every save. SaveBitmap already decides itself whether an existing file may be replaced: it checks File.Exists against OverWrite and throws IOException. So DevIL only needs to be told once to overwrite, and the one-time setup block in the helper is the right place for it.

I'll turn the helper into one that takes Data and Format and returns an image that is already decoded and bound. The catch is that the load then runs before the caller's try begins, so the caller's finally can no longer clean up a failed load. The helper has to delete the image itself before it throws. I'll read Il.ilGetError first and delete second, because deleting could change DevIL's error state, and I want the reported code to come from the load. The message text stays exactly as it is now. I prefer this to keeping the load in each caller behind a shared throw helper, because that would still leave the bind, load and cleanup order copied in two places.

Nothing else in the methods should change. DevILLoad still converts to BGRA and reads the width and height, and SaveBitmap still calls ilSaveImage inside its try. Tests should check four things. Bad data throws the "could not read" message and leaves no image allocated. Valid data still loads into a Bitmap. Saving over an existing file with OverWrite true replaces it. With OverWrite false, SaveBitmap still throws IOException before DevIL is touched.